When an API call record is inserted without its date having been set, the default date value is sent as-is into the datetime parameter. That value is not a usable timestamp for the log, so the insert probably fails or stores a meaningless date. Unset call dates should fall back to the moment of insertion.

The insert routine builds the stored procedure sp_clsBanco_API_Chamada_Inserir and passes this.Data directly as @bacl_data with SqlDbType.DateTime, keeping the time part (unlike the dates in Listar, as the comment notes). If the caller never assigns Data, it is still DateTime.MinValue, year 1. SQL Server's datetime type probably cannot hold that value, so the call likely errors out, or at best logs a nonsense date. For a call log, "now" is the sensible default.

I substitute DateTime.Now only when Data equals DateTime.MinValue, right where the parameter is built. Any explicitly set date is passed through unchanged, time part included. I leave the property itself alone, so the object does not change as a side effect of saving. Also setting the default in the constructor would be another option, but handling it at insert time covers every path that leads there. A test should check two things: an unset Data reaches the procedure as a current timestamp, and an explicit value is passed untouched.